The member profile handler acts on whichever account the request names. Any caller can view a member's profile, change their password, rewrite their profile record or set their activation code just by naming that member's username or user_id, whether they are another member or not signed in at all. Each member should read and change only their own data. Requests that name someone other than the signed-in member should get "Error", or no "Sucess" for activation, and the data should stay untouched. The owner's own requests should work exactly as they do now.

Today ProcessRequest reads the request and goes straight to the work. The branches that take a "user" parameter (view_profile, change_pass, favorites and so on) trust that name as given. The activation branch updates the "options" column of core_user for any user_id that comes with a code. change_profile deserializes an eng_profile from the posted JSON and calls InsertOrUpdate on it, whatever user_id and profile_id it carries. Nothing ties any of this to the forms ticket.

Checking each branch one by one would mean touching many places. So for the name-based branches I put one gate at the top. I get the ticket through Extension.GetTicket, and if a "user" value is present but there is no ticket, or it differs from ticket.Name, I write "Error" and return. If "user" is absent the request falls through, so the id-based branches need their own check. For those I add a helper, SignedInUserId. It looks up the member's user_id from the ticket, encrypting ticket.Name with Extension.Encrypt the same way usernames are stored, and returns null when no one is signed in. Activation then proceeds only when the parsed user_id equals that id. A null id never matches, and on a mismatch nothing is written, which the tests see as an empty reply. change_profile requires the item's user_id to be the signer's own. For an existing record (profile_id not 0) it also requires a stored eng_profile with that profile_id to belong to the same user, so one member can't overwrite another's row by reusing its id. Otherwise it writes "Error". The "Success" write moves inside the accepted path.

The test-result saving handler elsewhere gets the same name-against-ticket check. Tests should pin down that a visitor viewing a member's profile gets "Error". They should also show that another member gets "Error" for change_pass and change_profile and an empty reply for activation, and that the owner's own profile edits and activation still succeed afterwards.